Several test classes in the suite each carry their own private copies of the same reflection helpers. Each has a way to fetch a component's internal element, a way to compute the middle of a rectangle, a way to get an element's bounds in a view, and a way to click a repeat button while the left mouse button counts as held. These copies have started to drift apart, and the drop-down tests work out popup bounds by their own route. I want the shared input-support helper to offer all of these once. The tests should use it, so that clicking an element of the panel or of a popup's view reads the same everywhere.

In the drop-down test file there is a private `Element` that reads `XInputElement` through reflection. There is also a `Middle` that centres a rectangle and a `BoundsIn` that invokes `GetElementBoundsInView` on an `XView`. `ClickItem`, `ClickButton`, the menu-row layout test and the split-button test combine them by hand. The shared `PanelInput.Bounds` takes only a `C1InputPanel`, so the popup case cannot use it. That is why `BoundsIn` exists at all. Other test files repeat the same code. One has `PressButton`, which sets `XplatUIX11.MouseState` so that repeat buttons see the left button down. Another has a `Click(view, element, hold)` that does much the same.

The cleanest fix is to widen `PanelInput`. It will expose `Element` and `Middle` publicly. It will relax `Bounds` to accept any `Control` view, since the method is looked up on the runtime type anyway. It will add a `Click(Control view, object element, bool holdButton = false)` that clicks the element's middle. I could instead keep the per-file helpers and only fix `Bounds`. That would leave two slightly different mouse-state helpers in place, and one of them clears the state even when it never set it. I prefer a single version that sets the state only when asked and restores it in a `finally`.

For this file, `View` will call `PanelInput.Element`. `ClickItem` becomes a single element click on the popup view. `ClickButton` clicks the `GetPanel` part on `dropDown.InputPanel`. The row-layout test uses `PanelInput.Bounds(view, …)`. The wheel test uses `PanelInput.Middle`. The split-button case is subtle. It currently clicks on `split.InputPanel` with a point measured in `panel`. Under the new helper the same `panel` measures and receives the click, which is consistent. Since `split` was added to `panel`, these are probably the same control anyway.

One edge case is the hold flag. Drop-down items and buttons are not repeat buttons, so they use the default of no hold. The mouse state is therefore left untouched, just as it is today. The spin and track-bar tests pass `true`. The calendar-popup clicks in the other file do not hold. Its old helper reset the state to `None` regardless, and the new one only resets when it set the state. That should not matter as long as nothing else leaves the state set, but it is worth a glance. `Part` in the repeat-button file should also switch to `PanelInput.Element`.

Tests should keep behaving exactly as before. A click on a menu item still selects it. Rows still share an X and stack top to bottom. A click on the split's menu part does not drop it down, while `ClickButton` does. Spin and track-bar scroll sequences still produce the same recorded values. Any failure there would point to the generalised `Bounds` or to the way the click point is computed, not to the components themselves.